The headless test host does not build the tutorial's guide overlay: the dark frame around what to touch and the arrow pointing at it. Because of that, nothing checks that the beginner tutorial points players to the right place. The call-the-dog step should frame the spot named by the task's shade_pos, with the down arrow showing. The feeding step should first frame the house menu's button with the up arrow, then, once the menu is open, frame the floor where the food goes. Tests should cover both steps.

Today the existing task-list test walks through the call step and closes TaskInfo with OnClickExit. It stops once TaskUI.i is null and never looks at what the guide does afterwards. The headless level built by the GameHost player sets up the camera screens but has no GuideUI and no TaskGuidUi. So TaskGuidUi.i probably never exists under test, and the framing logic runs untested. Fixing that means building both objects in the host. For TaskGuidUi I add the component by hand and give it four child_frame transforms and four Arrows transforms, named frame0–3 and arrow0–3, because TaskManager indexes Arrows with constants such as ARROW_UP and ARROW_DOWN. Leaving either array null would probably throw when a step is shown.

For the call step I extend the existing test rather than write a new one. After TaskUI closes, the guide should be active, sit at local position (0, -100, 1), and have the down arrow on. That position is the shade_pos I expect from xml/lang/task.

Feeding needs its own test because the tutorial has to reach TASK_ID_FOOD first. I mark TASK_ID_CALL and TASK_ID_TOUCH as done, keeping only those that weren't done already. Then I set up a fresh player, answer the busy check with DoChkBusi("1"), and close the alert. Next I wait until the current task is food and the guide sits on the menu button at (416, -288, 1), then check that the up arrow is on. After HouseMenu.Open it should move to (0, -100, 1) with the down arrow on. The finally block removes only the tasks I added and restarts, so other tests see the same state as before. Restoring with ExceptWith on exactly that list matters: blindly removing both IDs could wipe progress that another test relies on.